Date functions across the runtime call the TIRDAT2 date helpers with bare numeric format codes such as 48, 49 and 51. Readers cannot tell which layout each number means, and a mistyped code goes unnoticed. Each call site should state the date format it uses by name.

In this function the timestamp's date part is taken out with GetTimestampDateValue, checked with ValidateDate and then read with GetDateYearValue, and all three calls pass the literal 48. Other functions do the same. Some also use 49 for a century-prefixed date or 51 for a year-plus-day-number date when they call ConvertDateFormat. The intent of each call lives only in the number. I want TIRDAT2 to expose named format constants and every caller to use them. Keeping a shared lookup table, or adding a local constant in each file, would still leave the meaning scattered.

Behaviour must not change. Each constant has to equal the literal it replaces: DF_YYYYMMDD is 48, DF_CYYMMDD is 49 and DF_YYYYNNN is 51. The existing tests for year, month, day and conversion should still pass unchanged, along with a check that each constant has that value. One comment in another function still says "format 48", so it probably needs updating. Any remaining literal format codes elsewhere in the project still need a search.